Several results after a game go wrong today. After a normal single game, the result page never shows the pet that the player took into the game. After losing a panda challenge, the result tries to activate the challenge panda, which the player does not own, instead of restoring the panda that was active before. A won challenge does not stick as the active panda once the player is back in the lobby. The mini-game result's close should lead back to the lobby. All of this should hold in the game and at the server, and the tests should cover it.

Today the single-play game manager clears each pet's isJoinedGame flag at game end, in the same loop that calls AddPetEXP over playingPetList. The result scene comes after that, so by the time GameResult looks at which pets took part, none are marked and the pet's result slot stays hidden. The flag has to live until the result is built. My plan is to stop clearing it at the end and instead clear it for every pet in DiscoPandaGamePlatform.petList at the next start, before playingPetList is rebuilt. A pet that joined the last game then stays marked only until a new one begins. Clearing only the pets in playingPetList at start would be simpler, but that list is what the start code is about to rebuild, so resetting the whole petList is the reliable choice.

For the challenge, MiniGameResult has two branches. On the losing one it calls PandaActivate with GameManager.targetPandaIDInFeverMode, which is the panda being challenged. The player does not own that panda, so the server probably refuses and an ErrorNotice comes up. The panda that should be active again is the one the branch already restores locally, and in that branch acquiredPandaInfo is probably that previously active panda. So I send acquiredPandaInfo.id instead. On the winning branch the server call is right, but the locally remembered panda is not updated. I set PlayerPrefs "CurrentPanda" to the won panda, so PandaChecker.GetActivePandaID returns it after returning to the lobby. I should still check that nothing else overwrites that pref between the result and RankingList.

The test harness's MiniGameResult scene builds no working close button, so a test cannot leave the result. I wire ButtonClose as a PandaUIButtonLoadScene with sceneName "RankingList", matching what the close does in the game.

On the test side, the win test and the new lose test share a long setup: the lobby past the tutorial, 30 rubies, the panda list's challenge, the confirm modal, and the mini-game starting in fever. I pull that into a helper that returns the mission panda and the player state. It takes an optional panda to own and make active beforehand, using PetsTests.OwnPanda, which needs to become internal, plus PandaManager.SelectPanda and the server's ActivePandaId. The lose test then only waits. Time runs out short of the mission, given up to 90*60 frames to reach MiniGameResult. It asserts that no ErrorNotice exists, that "1102" is active both in PandaChecker and at the server, and that close lands on RankingList.

The win test keeps its checks on cash and on the server unlocking and activating the panda. It adds a check that the server's pet count equals petList's count after the game's answer, which probably guards against the answer leaving a partial pet list. It then closes, reaches RankingList, and asserts that the won panda is active locally.

For J15, PlayOneChainUntil gains an optional pet name that is clicked on the ready page before Start. The test owns pet "201" at level 1, picks "ItemChipmunk", and asserts that petResult[0] is active on GameResult. It also keeps the existing checks that the game count and the exp reached the server. The edge I keep in mind is a game played with no pet: since the reset now happens at start, no stale flag should survive into that result.